The manifest printing code still carries the old CYRIBEX product prefix everywhere. That covers the imported ListView, DataGridView and GroupBox libraries, the partial CYRIBEXManifest class, its nested slip classes and enums, and the printer and slip-structure helper types in CYRIBEXClass. The rest of the codebase is moving to the NSD prefix. Until this file follows, it will not compile against the renamed libraries and types. The rename has to leave behaviour unchanged. Callers must reach the same classes and enums under the NSD names, and the slips must print exactly as before.

This file declares part of the partial class CYRIBEXManifest, which implements System.ICloneable. Inside it sit two nested classes, CYRIBEXManifest_IndustrialWaste_A_Nonstop2 and CYRIBEXManifest_IndustrialWaste_A_Transshipment, both implementing System.IDisposable. The Nonstop2 class holds two enums, a data-move index and a print-state index. The Transshipment class keeps private fields typed as CYRIBEXClass.CYRIBEX_PrinterInfo and CYRIBEXClass.CYRIBEX_DenpyoReadStructureInfo, plus a CYRIBEXManifest instance that its constructor creates. At the top, the file imports CYRIBEXListView, CYRIBEXDataGridView and CYRIBEXGroupBox.

The need is a product-wide prefix change from CYRIBEX to NSD. Other partials of the same manifest class are being renamed to NSDManifest at the same time. So are the printer-info and date helpers and the Mdl_SystemMain initialisation code, which already refers to NSDManifest.NSDManifest_IndustrialWaste_A_Nonstop2 and its enums. Every partial must agree on one class name. If even one file keeps CYRIBEXManifest, VB treats it as a separate class and the split type breaks apart. Nested types used from other partials would then go missing.

I'm doing a plain identifier substitution with nothing else touched. One option would be to keep the old names as aliases through Imports aliases or wrapper types. I'm not doing that, because the partial-class mechanism can't be aliased and the other files are renaming outright. Enum member names and values stay as they are. The doc comments say the data-move index runs 0 to 123 with no gaps and doubles as an array position, and that the print-state index does not line up number for number with it. Only the enum type names change. The constructor's order stays too: the manifest is created outside the Try, the printer info is created only when Nothing, and the structure info is created after the style registration. The string constant StrCstCls_MyName, "ManifestIndustrialWaste_A_Transshipment", has no prefix and is probably used as a settings key, so I leave it alone.

Edge cases sit outside compiled identifiers. Another file marks a partial of this class with XmlRoot("N_M_F"). Because the root name is explicit, renaming the class shouldn't change the serialized output, but I should confirm that no XmlType or type-name-based lookup relies on the old name. Any reflection, resource lookup or config string that embeds "CYRIBEX" would fail silently at runtime. I need to search the project for the literal string, not just the identifiers.

Every other partial of the manifest class needs the same rename, along with the referenced projects: the ListView, DataGridView and GroupBox assemblies and the class library holding the printer and structure info types. Project references and root namespaces have to match as well. Any remaining uses of the Transshipment class and the Nonstop2 enums elsewhere still need a look.

The main check is that the solution builds with no CYRIBEX identifiers left. A test should construct NSDManifest_IndustrialWaste_A_Transshipment and confirm it behaves as before. It should also pin down that the data-move enum still spans 0 to 123 without gaps, and that a serialized NSDManifest still round-trips under the N_M_F root.